The source file for the Getting Started dialog also holds two unrelated classes, each in its own namespace: a one-time project conversion that replaces unsupported password hash algorithms, and the "Deploy to the Zenranix Cloud" dialog. Neither belongs with the Getting Started form. Having them here makes both hard to find, mixes project-conversion and deployment concerns into UI startup code, and risks conflicting with definitions kept elsewhere. The file should contain only the Getting Started form in the Main namespace. What the project does on load and at deploy time should not change.

Right now this file declares three namespaces. Projects.Conversions holds ConvertUnsupportedHashMethods, an IOneTimeConversion named "ConvertUnsupportedHashMethods". It checks project.Settings.HashAlgorithm against a fixed list of BCrypt, SSHA256, SHA256 and MD5. If the setting is outside that list, it switches the project to BCrypt and clears project.Security.AdminPasswordHash. Main holds GettingStartedForm, which is the only thing the file should be about. Deployment holds DeployToCloudForm, which wraps a VersionedMdaControl. It adds an extra "Retrieve app info" step during Init so that appInfo is filled in before the Destination group's App and Licensee text boxes read it. Its ShowDialog builds a FormsForm with a fixed width of 640.

The cause is simply misplacement. A conversion and a deploy dialog ended up in the Getting Started form's file. Nothing in the Getting Started code uses either of them. GettingStartedForm's own members do not refer to the conversion, the deploy dialog, VersionedMdaControl or Deployer. So my plan is to delete both classes and their namespace blocks outright and leave the Main namespace intact.

I am deleting rather than moving because no other code file changes alongside this. That only works if these types are either unused or already defined in their proper place. Before I commit, I need to search the solution for ConvertUnsupportedHashMethods and DeployToCloudForm. If something still constructs them or registers them by type, deleting them breaks the build, and I would have to move the code instead. If a copy already lives under its own Conversions or Deployment file, this deletion also clears a duplicate type definition.

The conversion needs the most care. Its Name string is its identity, and one-time conversions are presumably recorded per project by that name. If no other definition exists and something still registers it, removing it means projects that were never converted would no longer have an unsupported hash algorithm switched to BCrypt, and their admin hash would not be cleared. That would be a real change in load behaviour, so I must confirm how conversions are discovered, whether by reflection or by an explicit list, before relying on deletion. The same goes for DeployToCloudForm. Whatever opens the deploy dialog has to resolve to a live definition with the same Branch, Revision, NewVersion and Description properties and the same ordering between Init and the appInfo reads.

After deletion, some using directives at the top of the file probably become unused. Zenranix.Modeler.Utility.Progress was there for Process, and Zenranix.Modeler.VersionControl for RevLogItem and RevLine. Whether GettingStartedForm needs them still needs a look. I am leaving the imports alone for now, since unused usings are harmless and trimming them is a separate tidy-up. The GetButtons override returning no buttons, and the closing braces of the Main namespace, stay as they are.

For verification, the first thing to pin down is that the solution compiles with no missing or duplicate types. A test should confirm that opening a project whose hash algorithm is outside the allowed list still ends up on BCrypt with an empty admin hash, and that a project already on BCrypt, SSHA256, SHA256 or MD5 is left untouched. A check on the deploy path should show the dialog still opens, still shows the app and licensee names from the retrieved app info, and still returns false without showing anything when Init fails. The Getting Started dialog should behave exactly as before.